The reports test that checks a second CVS update keeps the previous head's line changes has its own private helper for running the real cvs client against a local repository. The version-control CVS tests already have an almost identical helper. Having two copies means a fix to how cvs is launched or checked has to be made twice, and the copies can drift apart. The test suite should have one shared way to drive cvs, and the reports test should use it. Its behaviour and assertions should not change.

Today the reports test class has a private static `Cvs(workDir, repo, args)`. It builds a `ProcessStartInfo` for "cvs" with "-Q -d " plus the repository plus the arguments joined by spaces. It sets the working directory, turns off shell execution, waits for the process and asserts an exit code of 0. `ProvidersCvsTests` in `DalteNex.Tests.VersionControl` has a `Cvs` with the same signature that starts the process the same way. The only visible differences are its comment and `string.Join` versus `String.Join`. Its rest is probably the same wait-and-assert, but I should look before relying on it. The reports test cannot call the version-control one because it is private.

I could move the helper into a new shared test utility class. Opening up the existing one is less churn, though: I change its accessibility to `internal` and delete the copy here. Both test classes are probably in the same test assembly, so `internal` is enough and nothing becomes public. I still need to confirm that.

The reports test lives in `DalteNex.Tests.Reports`, so it has to reach the helper from another namespace. I'll call it by its fully qualified name, `DalteNex.Tests.VersionControl.ProvidersCvsTests.Cvs`. A using directive for that namespace would bring in every type in it, and I want the dependency on that one class to be obvious at each call site. Once the local helper is gone, `System.Diagnostics` looks unused in this file. I'll check that nothing else here uses `Process` or related types before I drop that using.

All call sites keep the same arguments: init, import, checkout and the two commits, including the third-revision commit after the `Thread.Sleep(1100)`. Arguments are still joined with plain spaces, so commit messages like "first", "second" and "third" must stay single words. That limitation exists in both copies and doesn't change. Some production files are also changing how backslashes from path searches get turned into the platform separator. That could affect how these tools are found off Windows, but it doesn't touch this test's use of cvs. The existing test is the check: it should still build the repository, run the two updates and compare `LocOf` results as before. Any failure would point to a difference between the two helpers.